Several UI tests spell out the same steps to pick a sale in the sales search: set the search mode to "Venda", type the number, search, then pick the row. The copies drift apart, some picking by double-click and some not. The delivery-receipt test also goes through the search when the sale number could simply be typed. The sale search should be driven one way everywhere, and each test should cover only what it is about.

Today the delivery-receipt test in VendasEntrega clicks bt_pesquisa_venda, fills frm_cad_vendas_pesq, picks the row with a CellMouseDoubleClick at column 1, and then leaves txt_id_venda. The same sequence appears in VendasAgenda, TelasEventos and Eventos, with small differences. That test is about which items get written as delivered and where the delivery date goes, not about the search. Typing the number into txt_id_venda with Digitar is enough to load dbg_produtos, so I drop the search from it. I still need to check that Digitar sets off the same load that leaving the box did.

The other tests still need the search, so I give the Cadastros module one helper, Escolher_Venda, that finds a sale by its number and picks it. That moves the VendasAgenda call from the column-1 double-click to the plain Escolher form. I need to check that this still loads the sale into the agenda. Some test still has to prove that the receipt's search fills txt_id_venda, so I widen the Eventos test and rename it: after picking, the receipt gets the sale and the menu returns to the receipt rather than the maximized first screen.